Several PDF utility operations report success when they have actually failed. Merging or embedding attachments can fail to save and still return OK. A failed attachment conversion still lists a PDF that was never produced. File-name templates ignore `<pagenumber>` and the `#` zero-padding width. Replacement values containing backslashes come out doubled. Page ranges such as "-3" or "1-3,2" throw exceptions instead of being rejected or accepted. Repeated search terms are turned into an InvalidParameter error. Callers need accurate statuses and predictable output names, and these inputs should no longer crash or fail for no good reason.

Right now several operations drop the status from the last step that matters. In the merge routine, `mergedDocument.SaveToFile(target)` runs but its result is thrown away. `ret` only becomes GenericError if an exception happens, so a failed save is reported as success. The embed routine has the same problem. It assigns `ret` from each `EmbedFile`, but a later success can overwrite an earlier failure, and the save result is ignored as well. I'll assign the save result to `ret`. In the embed loop I'll stop at the first failed embed and only save if every embed was OK. That way the returned status matches what happened, and a partly embedded file is not written to `target`.

The attachment conversion loop has the same gap. It ignores the result of `AnyfileToPdf` and always adds `targetPath` to the result list, even when that file may not exist. I'll record the status, log it, and `continue`, so that only successful conversions are listed. I am choosing to skip the attachment rather than abort the whole extraction, so one bad attachment does not lose all the others. In the removal path, the early return on a failed removal leaves `doc` undisposed, so I'll dispose it before deleting the source and returning.

The file-name placeholder code is broken in a quieter way. The pattern `#*<uniqueid>|<uniqueid` defines no named groups, so `Groups["uniqueid"]` and `Groups["Tag"]` are always empty. As a result the value is always `uniqueID`, `<pagenumber>` never matches at all, and `int.TryParse` on the empty tag always fails, so zero-padding never applies. The comment above this code says a split document's number is not the same as the page number, so this matters. I'll give the pattern a `Tag` group for the leading `#` characters and a `uniqueid` group that covers both tokens. I'll take the width from the number of `#` characters, because the template marks width by repeating `#`, not by writing a number. `ReplaceIgnoreCase` then escapes backslashes in the replacement, but `Regex.Replace` does not treat a backslash as special in a replacement, so paths come out doubled. The character it does treat as special is `$`, so that is what I'll escape. `oldValue` is still used as a pattern. The placeholder text it receives has no metacharacters, so I'm leaving that alone.

For page ranges, a part like "-3" or "3-" splits into an empty string, and `int.Parse` throws. I'll check for an empty side before parsing so the range is simply marked invalid. When building the page dictionary, `ToDictionary` throws on a page that appears twice, as in "1-3,2". Applying `Distinct` first keeps each page once, which is what the user means. In the search-term builder, a repeated term makes `Add` throw, and the catch turns that into InvalidParameter. `TryAdd` will count such a term once instead. This assumes `finalRegexList` is a Dictionary on a runtime that has `TryAdd`, which I should confirm.

The zip helpers and the top-level zip entry point get the same treatment of carrying statuses through. `ZipSubfolders` keeps a failed child's status, and the caller no longer lets the report status overwrite a zip failure. Other callers of these utilities may still ignore what they return, and that still needs a look.

Tests should cover the following. A save failure in the merge and embed routines must surface as a non-OK status. An embed failure must prevent the save. A failed conversion must be absent from the result list. "##<pagenumber>" must produce a zero-padded page number, and "<uniqueid>" must produce the plain id. Backslashes must pass through unchanged and `$` must come out literal. "-3" and "3-" must be rejected without an exception, while "1-3,2" gives pages 1, 2 and 3. Duplicate search terms must be accepted.